The setup image window's drawing test covers only rectangles. Lines and circles drawn on the window at zoom 2 go untested, so a wrong coordinate mapping for those shapes would pass unnoticed. The test should also confirm that lines and circles land in the right screen pixels.

The test clears the graphics and draws one rectangle from image (10, 10) to (50, 40). It checks red pixels on its edges at the zoom-2 control positions, where image (10, 10) maps to control (40, 30). It also checks that the interior (80, 60) and a far point (300, 200) stay black. DrawLine and DrawCircle probably share the same transform, but nothing proves that. I'll add a horizontal line from (60, 100) to (100, 100) and a circle at (150, 60) with radius 20 to the same paint handler.

With the mapping the rectangle asserts imply, the line runs at control y 210 from x 140 to 220, so I sample (180, 210) midway. The circle's centre maps to (320, 130) with radius 40. I sample its top at (320, 90) and a point just left of its centre at (315, 130). One check confirms the radius is scaled and the other the centre. I keep the existing black checks unchanged. (300, 200) lies outside both new shapes, so it stays valid.